The in-flight booster panel behaves loosely. Once opened from the top-left corner it stays open after a booster is chosen, and tapping the corner again does not close it. Its buttons may also react to taps when the panel should not be on screen at all, such as on the intro screen or while the game is paused.

I want the panel to behave as a proper toggle. It starts hidden, a corner tap opens it, another corner tap closes it and the game resumes, and choosing a booster closes it. A hidden panel must never spend a booster. Players should not lose boosters by accident.

Today the booster tests lean on the panel staying up. In the shield test, the first corner tap ("tap 60 60") opens the panel. The shield is then activated, and the count of "1" is read straight off the screen captured after activation. The magnet test reads "MagnetEmpty" from the post-activation screen in the same way. The second shield attempt taps the corner again before tapping the bug. That probably works only because, in the current code, a corner tap opens the panel and never closes it. Nothing checks that the panel is hidden before the first tap, and nothing checks what a tap on a hidden panel button does.

The cause is that the panel has only an "open" path. It closes neither when a booster is picked nor on a second corner tap. Its buttons are probably still hit-testable while the panel is hidden, in menus and under the pause overlay. I still need to look at where the panel's visibility and its input are wired. Hiding the sprites alone is not enough; the buttons must also stop taking taps.

The fix I want treats the corner tap as a toggle. Picking any bug closes the panel and lets the game resume. The buttons accept input only while the panel is actually open in flight. I prefer tying input to that open state over special-casing the intro and the pause dialog one by one. Special cases would leave other screens to be found later, and the state already exists to drive the slow-down.

The tests have to follow. The shield test asserts that "ButtonsGroup/ButtonBoosterLifeformShieldBug" is absent before the first tap. It still checks that open-then-wait moves cities between 1 and 6. A second corner tap followed by a "wait 0.05" must show the panel gone, since closing should be immediate, and then the test flies on for half a second. Each later use reopens the panel before tapping a bug. Reading the remaining count of "1", or the "MagnetEmpty" state, also needs a fresh reopen, because the panel has closed itself by then. The "already active" and "Not enough boosters" messages stay as they are, now reached through a reopen-then-tap sequence. Another in-flight test that reads eaten bugs off the panel also has to open it first.

I also want a new test that pins the hidden case. It starts with a shield amount of 1, taps toward the panel area ("tap 210 770") and the shield bug from the intro, and asserts the panel is not shown. It then starts an easy flight, pauses, and taps the same spot. The panel must still be absent. At the end the log must contain no "activating", no "Exception", and the saved settings must still hold a BoosterShieldAmount of 1. Checking the saved settings rather than only the screen proves nothing was spent silently.

On edge cases: a bug tapped in the same frame the panel closes must not fire. Pausing while the panel is open must not leave its buttons live beneath the pause dialog. Reopening after a close must show up-to-date counts. The tests cover the pause case from the closed state and the count after reopening. I should still check by hand that opening the panel and then pausing behaves.